The nmon file parser tracks whether the file being processed is a Linux capture with a flag named `IsJazz`. The name says nothing about what it means. It is set when an "OS" line is found, and it switches on the Linux-specific parsing. Anyone reading the AIX/Linux branching has to work out what "Jazz" stands for. Rename the flag so the code plainly says "Linux", in line with the user-facing message "Is Neither AIX nor Linux". Parsing behaviour must stay exactly the same.

In this routine there are two local booleans, `IsAIX` and `IsJazz`. Both are declared together and both are reset to false at the start of each file in the `filePaths` loop. `IsJazz` is set when `section_type == "OS"`, at the same point where `cur_host.OS` is filled in. After that it gates three places. The first is the `/proc/cpuinfo` handling when `parts.Length > 3`. The second is the check at the first ZZZZ that abandons a file that is neither AIX nor Linux. The third is the LPAR sample branch that reads `LPARphysCPU` and `LPARcapped` from `subsec_type` and `parts[3]`. In practice it means "this is a Linux nmon file". The error message already calls it Linux, but the identifier does not, and the name gives no hint of its meaning.

The fix is a pure rename to `IsLinux`, applied to every use. I don't want to merge the two flags into an enum or an OS-kind value, even though the paired `IsAIX`/`IsJazz` checks point that way. That would change the structure of the branching, and the goal here is readability with no risk. A plain rename keeps each condition and each assignment exactly as it is. The flags are locals, so nothing outside this method can refer to the old name. Still, I should search the project for any leftover `IsJazz` mentions in comments or other files before I call it done.

The compiler will flag any use I miss. For testing, parsing one AIX nmon file and one Linux nmon file should give the same output as before. A file with neither an AIX nor an OS line should still show the "Is Neither AIX nor Linux" message and stop processing at the first ZZZZ.